The parameter of MakeAllNewsGroupsRecord and its doc comment spell "Binary" as "dtBinrary". The misspelling makes the method awkward to read and search for, and it shows up for any caller using named arguments. Rename it to dtBinary. How records are built must not change.

MakeAllNewsGroupsRecord takes a long named dtBinrary. It replaces -1 with DateTime.UtcNow.ToBinary() and writes the value as the timestamp field of the record. The XML summary repeats the misspelling. I want to rename the parameter, every use of it, and the summary text to dtBinary. The -1 check, the format arguments and the trailing "0" stay as they are. This is a pure rename, so the output for any input is identical.

In C# a parameter name is part of the call surface only through named arguments. I still need to search callers for "dtBinrary:" and update any I find. In the same cleanup I am renaming an oddly named StreamWriter local, newTask, to sw in the cache writer. That one is local, so nothing outside its method is affected. A test only needs to pin that a fixed dtBinary value appears unchanged as the timestamp field, and that -1 still yields a current timestamp.